On the scanner, the lookup dialogs (KOTR and address search, Packstück, positions, Dispo, generic list selection and others) still misbehave in the Mono grid. When a new table is bound after a search, an input box from the old table can stay visible over the new rows. Every dialog also repeats its own "read-only, no new row" settings. Grids in these dialogs should show rows only: no editable cells, no empty new row, whichever table is bound later. Their OK/Cancel buttons should get the same dark teal background.

Each of these forms sets ReadOnly = true on its grid in InitializeComponent. After loading data through xSQL.GetDataSet it also sets dt.DefaultView.AllowNew = false, and it does so again for every rebinding. SetDisplaySettings in xBib.Biblio already walks every grid on the form. That is the place for this rule. It can make the grid read-only and hide the blank new row for the bound DataTable. It can do the same again on DataSourceChanged, so tables bound by a later search are covered too. The stale-cell problem comes from Mono's grid: it keeps its TextBox editor when the columns are replaced along with the table, so the old value shows over the new table. The shared helper also hides any TextBox child of the grid.

Once the helper exists, the per-form ReadOnly and AllowNew lines are redundant, and I drop them everywhere. In this dialog, the search method and the dataGridKotr setup both lose those settings. The DataSourceChanged handler must now be attached for every grid, not only ones that start empty. Otherwise a grid bound at design time would miss later rebinds. Enabling an already-enabled grid is harmless. Both buttons also get BackColor 0/64/64 next to their white text. A test should cover two searches in a row: the second table shows no leftover editor value, no empty new row, and cells cannot be edited.